The disconnect-server flow in PowerPanels no longer builds against the updated connector library, because the server object no longer exposes `Address`. The confirmation prompt and the progress text should name the server by its registered URL so that users still see which server is being disconnected.

Today the disconnect routine builds its confirmation message from `MyServer.Address`, in the form "'<address>' will be disconnected." followed by the note that panels using the server reports will be cleared. It passes the same value to `SetPanelProgress` as "Disconnecting from the Report Server '...'". The connector types are being reshaped. Elsewhere in the class the same kind of rename appears: `ActionType` becomes `Type`, `Xml` becomes `Command`, `Name` becomes `FullName` or `ItemName`, and `Message` and `DisplayError` become `Description`. The server's identifying string now seems to be `RegisteredUrl`, so I am swapping that property in at both places.

I am keeping the change to a straight rename and not reworking the message. The wording, the quoting and the tab-page loop that follows stay as they are. It still needs a look whether `RegisteredUrl` can be empty. In that case the prompt would show '' and the disconnect would still go ahead. A check should confirm that the prompt and the progress text both contain the registered URL. I also need to grep for any other `MyServer.Address` uses.